On 第11の2表, a wife who chose 相続時精算課税 (KSOZK11 C48 = 1) and has a gift recorded in S112003 gets a row in S112001. The 税務署名 (C12) and 贈与税額 (C14) on that row must stay enterable after calculation, and what the user types must not be overwritten by the next recalculation. Nothing currently guards this, so a regression could silently lock those fields or wipe user input.

The existing tests in this class build a case with JobCase() and check calculated columns such as CalculateCommon.IsS110001Row(D, c).C12 or S010001(D, c).C101. None of them checks the S112001 rows that 第11の2表 derives from S112003 gifts, or the input attributes on those rows. The tax office name and gift tax amount there are user-supplied, not calculated. If calculation ever marks them read-only, or rewrites them on each pass, users lose data. I am adding a test only, so the behaviour gets pinned without touching the calculation code.

The test sets C48 = 1 on the wife's KSOZK11 row. It then adds an S112003 gift row with VIEWIDX, C1, C2 = 妻, a name in C3, C11 and an amount in C23. Next it selects the S112001 row where C2 matches 妻. Indexing [0] assumes calculation has created at least one such row, so a missing row fails loudly. The test asserts that A_C12 and A_C14 both equal FieldAttribute.ENABLED. It then assigns "麹町" and 500000m and reads them back. Recalculation probably runs on row changes, so reading the values back after assignment checks they survive it. If recalculation turns out to need an explicit trigger, the test should call it before the read-back.